The cash-line code in the document engine no longer builds. Its calls to the cash helpers and to the cash-box and payment-method search builders do not match the signatures those members now have. The calls need to line up again so the project compiles and cash lines still get their full value and default searches.

Today, when a document passes its value directly, the calling code passes the document with `ref` to PaseDocDirecto and AsignarValorCajaCompleto. Those helpers now take a plain EngineDocument. They only read and change members of the document, such as MovimientoCaja and BalancingCaja, and never assign the parameter itself. So `ref` gives nothing and blocks the build. EngineDocument is probably a class, so changes made to it stay visible to the caller. Dropping `ref` at the call site is simpler than adding it back to the helpers. The early return after the full value is assigned stays as it is.

The auxiliary search setup calls GetSearchCajaBancoParms and GetSearchMediosPagoParms with only the context, and the payment-method call also passes a named isDebitoAuto: true. Those builders probably now take two more positional arguments. Other call sites are being moved to explicit nulls in the same way, so I do the same here. Passing nulls drops the direct-debit flag, and I need to check whether the payment-method search still filters the way the screen expects. The null-coalescing already there means existing searches are kept.

A test should cover three things. A single-line document gets the whole value. A zero-valued single line stays at zero. BusqCaja and BusqMedioPago are filled only when they are missing.